The test world's server side does not yet handle a full fight round trip the way the game client expects. When a player starts a story level, the server should charge that level's energy cost against the energy the player has by now, counting what has regenerated since the server last wrote it, just as the client's timer shows. It should also use up the props the player picked. A won fight's experience should carry over into a level-up with the remainder kept. Both sides must agree on the result so the client's level and experience match the server's.

I want a test that drives a whole fight through the real client UI against the test host's world, so it checks what the server does rather than what a stub returns. The setup uses level 2 with the player at level 3, energy at GameWorld.LimitMp(3), experience at 290, three stars on level 1 and one each of props 89025 and 89029. The intended numbers are an energy cost of 120 and a 300 threshold from level 3 to 4. That lets one run cover energy spending, prop spending and a level-up.

The tricky part is regeneration. The world keeps Mp alongside MpSeen and MpSince. I set them so the server last recorded 115 a minute ago. The client's timer will already show 120, so the server has to work out the regenerated amount from MpSince and GameWorld.MpRate, capped at the limit. If it only trusted the stored 115, it would probably reject the start or leave the energy wrong. I can't pin Mp to an exact value after the start because it keeps regenerating. So I start a Stopwatch just before clicking Start, and I accept anything from 0 up to elapsed seconds times MpRate. That means the full 120 was spent and only the regenerated energy came back. The world code probably needs to apply regeneration both when it spends energy and when it reports it. That still needs a look.

For the props, I wait until the PropSelectDlg lists both items with "x1" before clicking them. Otherwise I could select them before the counts are loaded. Then I wait until both counts on me.Story.Props reach zero. For the win, I wait for ResultUIMgr and for the client's m_PlayerDB to report level 4. Then I check the server's level and experience and the client's experience together, expecting 4, 20 and 20: 290 plus 30 crosses 300 and leaves 20. The level-up has to keep the remainder rather than reset experience to zero, and it has to reach the client.

The player logs out and back in after the setup so the client loads the new state. I wait for the guide, DelayDo and the story map to clear so no overlay swallows the clicks. Any BattleManager still running is stopped in a finally block, so a failure does not leak a live battle into later tests.